FBScreen does nothing today. Setting FullScreen, changing the resolution or aspect ratio, and positioning the player on the web page are all silent no-ops. As a result, the full-screen button and any code that resizes or lays out the game in the browser have no effect. These calls should really change the Unity screen. The layout options (left/top offsets, horizontal/vertical centering) should move the embedded player element on the hosting page.

Every member of FBScreen has an empty body, so the FullScreen setter, SetResolution, SetAspectRatio, SetUnityPlayerEmbedCSS and SetLayout all swallow their arguments. The full-screen button is being wired to toggle via FBScreen.FullScreen, so this class has to start doing the work. The screen side maps directly onto Unity: the setter assigns Screen.fullScreen, and SetResolution forwards to Screen.SetResolution with the refresh rate and then applies the layout parameters. For SetAspectRatio I keep the current height and derive the width, and I do the multiplication before dividing (Screen.height * width / height) so integer division doesn't truncate early. For page positioning I have SetUnityPlayerEmbedCSS run a jQuery css call on #unityPlayerEmbed through Application.ExternalEval. The alternative, ExternalCall to a named function, would need matching script on every hosting page. This assumes the page has jQuery and that element id, which still needs a look. The key and value go straight into a quoted string, so callers should pass plain CSS tokens.

SetLayout walks the options. OptionLeft and OptionTop become pixel offsets from their Amount, and the center options use calc(50% - half the screen size). One caveat I should check is that Screen.width/height may not reflect a SetResolution call until the next frame, which would make centering lag by one change. A test should pin down that the aspect ratio keeps the height with the right width, and that each layout option produces the expected CSS key and value.